When some source folders can't be read during a migration, the wizard silently skips them and still says the migration succeeded. Users lose mail without being told. Any folder that fails should be counted and named in the migration report, and the final message and report status should say the migration finished with errors, while the folders that did work still migrate. Separately, browsing for a Thunderbird profile output location should create the folder file together with its matching ".sbd" directory, and make that directory the destination.

Right now the per-folder migration loop wraps each source in a try with an empty catch. A folder that disappears or can't be read is dropped without a trace, and the closing message and report status are picked only from the existing flag `c0ff6e4ea2cb26e2b704073a5bef41803`, so a partial run looks like a clean one. The inner catch around creating the target folder file is empty too. `File.Create` is called without closing the stream it returns, which probably keeps a handle open on a file that later code writes to. The Thunderbird browse path (mode 19) has the same leaked handle. It then sets the destination to `fullPath + "\\"` rather than to a sibling subfolder directory.

I'll keep the loop going past failures rather than aborting, because the other folders should still migrate. Each catch will log through `cab8833412d4b019a77c02d941f29131f` with "Could not migrate …" or "Could not create the target folder of …". I'll count failures in a local `intFailedFolders` and add an else-if branch for both the final message and the report status line. Every `File.Create` gets `.Close()`. The browse path builds the subfolder name from the string table entry and creates it. The browse handler's outer catch now shows a message box instead of swallowing the exception.

The tests should pin this down. For the first test, I walk to the destination with Inbox and Calendar selected, delete the Calendar source directory, and migrate. The message must start with "Migration Completed with Errors.. 1 source folder(s) could not be migrated". The report must contain "Could not migrate " and "Status : Migration completed with errors.". The Inbox output must still hold its mail. For the browse test, I preset the folder dialog's path and let a timer click OK on the first DialogForm that pops up. Then I assert that exactly one file was created and that the destination text equals that file plus ".sbd/", with separators normalized. I also check that the directory exists.